The matrix caching code is hard to read and review. The profile cache's field that holds the road network is called Vehicle, which suggests a vehicle when it actually holds calculator.Network. Locals and parameters have names like dst, d1/d2, x2/y2, z, n, tm and lst. One list is even declared with a doubled self-assignment. Please give these clear, descriptive names that match what they hold, and keep the Trim documentation consistent with the code. Behaviour, cache contents, matrix output and trimming must stay exactly the same. This is a readability cleanup only.

The per-profile cache stores one entry per ordered node pair with a distance and a time. It answers lookups by binary search after Normalize sorts the entries and collapses duplicates. The outer code fills these profiles from calculator results in ComputeDistanceMatrix and ComputePairMatrix. It reads them back in BuildDistanceMatrix and BuildPairMatrix, and it bounds the total with Trim. All of that works. The problem is that almost nothing says what it is. The profile's road-network reference is a public field named Vehicle, yet the constructor assigns calculator.Network to it, and GetProfile compares it against calculator.Network. Store takes dist and tm. The lookups use n for a search index. The matrix builders use d1 and d2 for values that are really the distance and time slots.

I'm renaming rather than restructuring. Vehicle becomes Network, so the GetProfile match reads as network equals network. Store's parameters become distance and time. The binary search results become index. The returned matrices become matrix. The two containment checks in the coverage test become forward and backward, since they probe i to j and j to i. In Trim, z becomes excess. In the speed property near the end, n becomes hours, because it is ServiceTime.TotalSeconds divided by 3600. Normalize's "List lst; lst = lst = new ..." becomes a single declaration named unique, which is what it holds after skipping equal neighbours. The doubled assignment is harmless, so collapsing it changes nothing.

One spot needs care. BuildPairMatrix reads the two slots into X and Y. ComputePairMatrix stores X in the distance slot and Y in the time slot, so calling the out values distance and time matches Store's parameter order, even though for pair matrices they carry coordinates. I keep that mapping intact: X from the first slot, Y from the second. ComputeDistanceMatrix already stores -1 in the unused slot depending on ComputeMode.Distance or ComputeMode.Shortest. The new names make it obvious which slot each mode fills, and BuildDistanceMatrix selects the matching one.

Vehicle is a public field, so anything outside this code that reads ProfileCache.Vehicle would break. I believe the only reader is the GetProfile loop, but I still need to search the project to confirm before renaming. I also have to be careful with the speed property further down. It reads a Vehicle member of its own enclosing type into a local named network. That Vehicle is a different member, and I leave it untouched, since renaming it is outside this cleanup's scope. The Trim summary describes removing "the last z entries", so its wording has to change along with the variable. The same goes for the inline comment about the excess equalling the profile size.

I considered tidying Normalize's dedupe loop, which advances i inside a while. I also considered the nested mode checks in ComputeDistanceMatrix, which ask GetRouteKind on every iteration. I'm leaving both as they are, so the logic stays identical and the change stays a pure rename that is easy to review. The comparer and CompareEntries must stay in step for BinarySearch, and I don't touch either.

Tests should confirm that nothing observable moved. A cache hit for the same network and options should return the same values as the first computed call, for Distance, Shortest and Best modes. In Best mode, X and Y should still come back in the right components. Diagonal lookups should still report zero. The Trim example in the documentation should still hold: with a limit of 10, a total of 14 and a first profile holding 3, that profile is dropped and the next one loses its last entry. Compilation across the project also confirms that nothing else referenced the old field name.